The Billiv plugin's helper classes are named PluginItemHelp, PluginPaymentHelp and PluginPriceHelp. The "Help" suffix reads oddly and differs from the usual "Helper" convention. Rename them so the naming is consistent and clearer. Behaviour must not change, and every caller, including the tests, must keep compiling.

The ticket-building code in the Models namespace looks up the order with TryGetOrderById. It then calls PluginItemHelp.GetOrderItems, PluginPaymentHelp.GetPayments and PluginPriceHelp.GetPrice to fill items, payments and prices. The helpers also call each other: the payment and item helpers use PluginPriceHelp.ToCents for their cents conversion. The trouble is only the class names. They are static, internal-facing classes, so renaming them touches nothing outside the project except the tests. Keeping the old names alongside the new ones would add no value, so a plain rename is the right choice.

Every reference has to move with it. That means the three call sites here, the ToCents calls inside the item and payment helpers, and the three tests for items, payments and price. Some other file may still use the old names and needs a check. No logic changes, so the existing tests asserting labels, cents values and taxed totals should pass unchanged under the new names. They already pin down that behaviour is preserved.